The death-drop placement logic in PlayerDeathInventoryDrop uses meaningless local names such as vector, num, num2, vector2, vector3 and position2. That makes the landing-site ring adjustment hard to follow or review. Rename these locals so they describe what they hold, such as the check point, the ring center, the distance and the offset. Runtime behaviour must stay exactly the same.

Right now the method finds a nearby LandingSite and builds an elevated point at checkPointHeight above the death position. If the site exists and the player is neither in an interior nor inside their drillship, it takes a point 35 units along the site's right axis. When the death position is more than 22 and less than 47 from that point, it works out the XZ vector toward it. If that horizontal magnitude is above 22, it shifts the position by the normalized vector times either magnitude minus 47 (past 34.5) or magnitude minus 22. It then raises y by 5. All of this reads badly because the locals are called vector, num, num2, vector2 and vector3, so the ring geometry is invisible.

This is a pure rename: position2 becomes checkPoint, vector becomes ringCenter, num becomes distance, vector2 becomes toCenter, num2 becomes shift, and vector3 becomes offset. I am leaving the literals, including the odd local f holding 34.5, and all control flow untouched. Pulling constants out or restructuring would widen the change beyond readability and risk behavioural drift. The new names are all method-local, so nothing outside the method needs updating. A test, if any, should confirm that for death positions inside, outside and on either side of the ring midpoint, the resulting position matches what the current code produces.